The task filter in the side bar has no editors. It carries a due-date range, a user, an include-completed switch and a text to search for, but a user cannot set any of them, so the task list beside it can never be narrowed. Users need to pick a due-from and due-to date, limit the list to their own tasks, choose whether completed tasks appear, and search task text. The list should refresh when a value changes. The filter should open on the signed-in user's open tasks, because that is what people usually want to see first.

Today TaskFilterControl holds only a docked TaskSummaryGridControl and exposes plain properties: StartDate, EndDate, UserUID, IncludeCompleted and TaskContains. UpdateManager probably reads these when it fills the grid. Nothing in the control writes those properties, and nothing tells UpdateManager to list again. The filter exists in the model but the user has no way to reach it.

I'll add a FlowLayoutPanel docked at the top. It holds two DateTimePickers with ShowCheckBox, so "no date" is an unchecked box rather than a magic value. It also holds a "My tasks" check box that starts checked, a "Completed" check box, and a "Contains" text box, with labels between them. The grid is added first and the panel after it, so the top panel should take its strip and the grid should fill the rest. I'll check that visually. All editors share one handler, FilterChanged. It copies every value at once instead of updating one property per editor, so the properties can never drift apart.

The handler needs some care. The start date takes .Date, and the end date runs to the last tick of the picked day, so tasks due that day are still included. Unchecked pickers give null. "My tasks" yields SystemGlobals.User.UID only when a user is signed in, otherwise null. Blank or whitespace text becomes null and other text is trimmed. The text box reacts on Leave, not on every keystroke, so typing doesn't hit the data service per character. I still need to confirm that ticking a picker's check box raises ValueChanged. If it doesn't, clearing a date won't refresh until some other editor changes.

The handler calls UpdateManager.UpdateFilteredTasks only when UpdateManager.TaskOnSideBar is this instance. A filter that isn't the one on the side bar shouldn't drive the shared refresh. TaskDesktopControl also creates a TaskFilterControl and calls UpdateFilteredTasks itself before opening verification, so the two need to coexist without surprises. The constructor sets UserUID from SystemGlobals.User?.UID so the initial state matches the checked "My tasks" box before any event fires. IncludeCompleted is presumably false by default, which matches the unchecked "Completed" box. I shouldn't call UpdateFilteredTasks from the constructor. The control probably isn't registered on the side bar yet at that point, and the first listing is UpdateManager's job.

Tests should cover several cases. A new filter with a signed-in user has that user's UID and IncludeCompleted false. Unchecked pickers leave the dates null. An end date maps to the end of that day. Clearing "My tasks" nulls UserUID. Whitespace text gives a null TaskContains. A change refreshes the list only when this instance is UpdateManager.TaskOnSideBar.